The UI integration tests fail intermittently on slower or loaded machines. The main-window test gives the TCP connection, the OmniRig CAT link, the memory frequency change and the rotator datagram only about ten to twelve seconds each, and the whole STA thread 150 seconds, so a slow start reports a false failure. Separately, the Hamlib test expects PTT to show as "1" right after a fixed half-second sleep, but keying only reaches the rig with a later poll, so the test can race. The tests should tolerate slow environments and check PTT without relying on timing luck.

The main-window test drives the real form on its own STA thread and waits on several conditions through `Pump(condition, seconds)`. Background work wrapped in `Run` pumps for 10 seconds. The asserts on `connected && Storage.TCPRunning` and on `Storage.CATRunning` use 10 seconds, as does the wait for `StorageFile.Frequency == 14074m` after the memory node double-click. The rotator `UdpClient` has a 10000 ms `ReceiveTimeout`, and its datagram wait pumps for 12 seconds. The outer `thread.Join` allows 150 seconds before it throws the "main window did not finish" `TimeoutException`. None of these waits is wrong. They are simply short for a CI agent or a busy developer box, where starting OmniRig or the TCP services can take longer.

The simplest fix is to make every inner wait 30 seconds and raise the outer join to 240. These are upper bounds. `Pump` presumably returns as soon as its condition holds, so a healthy run takes no longer. The outer limit has to grow as well. Otherwise the larger inner waits, added together, could exceed 150 seconds and be reported as the misleading "message box?" timeout, which would hide which step actually stalled. The rotator receive timeout should match its pump at 30 seconds. If the socket timed out first, `datagram.Result` would throw a socket error instead of showing a missing datagram. I don't want to rewrite `Pump` itself or make these values configurable. A flat, generous constant is enough for a test, and it is easy to read.

The Hamlib test is a logic problem, not just a timing one. After `HamlibManagement.SetPTT(true)` it sleeps 500 ms, connects to the emulated rig, sends "f\nt\n" in one write, and expects the frequency and then "1". The keying state probably reaches the rig only on the next poll cycle. The sleep just hopes a poll has happened, so a slow poll gives "0" and a flaky failure.

I'll remove the sleep. I'll ask for the frequency on its own first, since `SetFrequency` was already confirmed through the `seen` check and "28074500" should come back right away. Then I'll retry "t\n" inside `SpinWait.SpinUntil` with a 10-second bound until the line reads "1". Each attempt writes one request and reads one reply, so the request and response stay paired on the stream and no reply is left unread. A comment will note that keying goes out with the next poll, so nobody later puts back a single read.

There are some edge cases. If the rig never replies, `ReadLine` blocks, and `SpinUntil` cannot cut that short. But the server answered the frequency query, so a reply to "t" is expected. The predicate also does real socket I/O on every spin. That is fine, because each round waits on a network reply, so it won't busy-loop hard. Byte counts must match the new strings: 2 bytes for "f\n" and for "t\n".

What the tests should pin down stays the same. The main-window test still checks frequency, band, CAT state, the frequency panel value and the rotator datagram. The Hamlib test still requires the rig to report 28074500 and eventually PTT "1". Only the waiting changes, so a real regression still fails, just after a longer bound. I don't think any other file needs to change.